The booster pack dialog still decides what to show and how to buy using older, local enumerations: the booster type checks, the currency check and the purchase category passed to the in-app purchase manager. The rest of the project is moving to the shared game-wide enumerations, and the purchase handling now dispatches on those. The dialog should use the same shared values so boost and unlimited indicators, real-money versus cash routing, and purchase completion all keep working, with one consistent set of identifiers across the codebase.

Right now the dialog drives its widgets from the local BoosterPackType values. The boost icon and the percent text show for eBoost, eMysteryBooster, ePILBooster, ePigggyBooster or eGiftBooster. The unlimited icon and text show for eUnlimited. The purchase path compares GetCurrencyType() against SCCurrencyType.eSCCurrencyIAP and SCCurrencyType.eSCCurrencyCash. An IAP buy passes SCPackCategoryManager.eSCPackCategoryTypeBoosterPackBoost as the category. These are the last places here that depend on the old vocabulary.

The need comes from the purchase manager and its callers. The transaction switch now matches on (int)SCIAPPackType values, and boosters land in the eSCIAPPackTypeBooster branch. If this dialog keeps passing the old category constant, the completed purchase probably will not reach the booster branch, and the player would pay without being granted the booster. The type and currency checks have a similar risk: IsOfType and GetCurrencyType probably work on plain integers stored with the pack info, so the constants compared against them must be the shared ones. The sibling status view and the offer dialogs are being moved to SCBoosterPackType, SCIAPPackType and related enums at the same time, so this file should follow the same pattern: cast the shared enum to int at each call site.

I could add a helper on the pack info, such as an "is boost-like" predicate, so the five-way OR is not written out twice. The code itself hints at this with its comment that the icon and percent lists must stay in step. For now I am keeping the change mechanical. I swap identifiers one for one and leave structure and behaviour alone, so the review only has to check the value mapping. The duplicated condition stays, and the comment still holds once both copies carry the same five types.

The mapping is the delicate part. I am pairing eBoost with eSCBoosterPackTypeCookTime, eMysteryBooster with OrderCoins, ePILBooster with OrderXP, ePigggyBooster with PlantGrowth, eGiftBooster with PlantYield, and eUnlimited with Goodies. The names do not line up semantically, so before relying on this I need to confirm the integer values match, so each pack still lights the same widgets. The status view uses the same pairing for its CookTime and Goodies checks, and its "only eBoost counts here" comment should still describe it correctly under the new names. For currency, eSCBoosterPackCurrencyIAP and eSCBoosterPackCurrencyCash have to equal whatever the pack config stores. Otherwise a pack could match neither branch, and a tap would do nothing.

The IAP comparison also sits in the fetch path, where only real-money packs fetch a store product. The comments say the product-id choice has to match in UpdateAmountText and FetchPack, so those methods still need a look for any old-enum comparisons. The category passed to BuyProductWithId also has to agree with what the transaction handler expects for boosters, and eSCIAPPackTypeBooster is the value that handler switches on. The tap-blocking flag and the re-fetch when the product is not yet fetched stay as they are.

A test should build a pack info for each booster type and check that exactly the expected widgets are active: boost icon and percent for the five boost-like types, the unlimited icon and text for Goodies, and neither for anything else. It should also check that an IAP-currency pack triggers a fetch and calls the purchase manager with the booster category, while a cash pack takes the cash branch without a store call.